Several local names and literals in this file are confusing to read. A boolean around the VML image conversion is called as if it controlled animation, which it does not. The printable-range check in the text escaping uses bare hex character literals. The recursive directory delete has a loop variable named path2. I want clearer names with no change in behaviour, as part of the broader naming cleanup.

In the image conversion loop, animateVmlImageShapeType starts true. While it is true, the code creates a v:shapetype element with id "_x0000_t75" ahead of the first replaced image. After the first image is replaced it is set to false, so the shapetype is emitted only once. Nothing about it concerns animation, so I'll rename it addVmlImageShapeType, which says what it gates. In the escaping loop, the branch tests character >= '\x0020' and <= '\x007E'. The intent is a printable-character range, but readers have to decode the hex to see that. I'll replace the literals with named constants, FirstPrintableChar and LastPrintableChar. They must hold exactly those two values and keep the inclusive comparison. I still need to check where they get declared. A class-level const is probably the right place. In DeleteDirectory, path2 is each subdirectory returned by GetDirectories(path), so directory reads better.

These are pure renames, matching the typo and naming fixes in the sibling files, so behaviour must not shift. Tests should pin that down. With several images, the converted output should contain exactly one shapetype, placed before the first image. In the escaping, the boundary characters 0x20 and 0x7E should take the printable branch, with backslash and braces still escaped, while 0x1F and 0x7F fall outside it. Recursive deletion should still remove nested subdirectories.